Tidy up the voicepack editor client code. Several single-use local variables only hold a value that is used on the very next line. A few locals are misnamed: a sort description called "id" actually holds the Variation one, a flag is spelled "hasCharts", and "forcedVariation" hides what it means. Make the code read clearly without changing any behaviour.

In the voice list code, a VoiceListEntry is built into a local and then added to sortedVoiceList. The owner window for ExceptionDialog.Show is stored in a local, and so is the wave file from GetWaveFile before it goes to MainWaveControl.WaveFile. The segment list has the same pattern: a SearchEngine is built inside Task.Run, held in "engine", then returned. A WaveFile is held only to pass it to SoundPlayerAsync.PlaySound. I plan to inline each of these. The order of evaluation is unchanged, since each expression still runs once and in the same place.

The renames matter more. The sort code looks up the description whose PropertyName is "Variation" but calls it idSortDescription, which contradicts the comment next to it, so it becomes variationSortDescription. "hasCharts" is a typo for hasChars. "forcedVariation" really means the identifier has exactly one variation, which is why the code stores -1, so hasSingleVariation says that directly. These are local renames only, with no public surface affected. No new tests are needed because nothing changes at runtime. The existing checks still apply: sort order stays Identifier first and Variation second, and single-variation rows still get -1.